Cancelling an overlap decides whether to stop the run by checking our own stored overlap ID against 65535 instead of the ID the monitor reports. As a result, an overlap injection that has started is sometimes not stopped. The run should stop whenever the monitor shows no overlap ID and pump B is running.

In CancelOverlap, I read the monitor's overlap ID into the local overlapID and STATUS2 into status. The second half of the stop condition, though, compares the field _overlapID to 65535 rather than the local value. That field holds the ID we scheduled, so it is probably rarely 65535 while an overlap is pending. The "monitor shows no ID and pump B is on" branch then almost never fires. The fix is to test the local overlapID there so both branches look at what the monitor reports. I also reword the summary so it says the monitor shows no ID, not that no ID is pending.

The first branch, overlapID == _overlapID, stays as it is. So does clearing the overlap table, resetting local state, and always returning success. The pump-B mask used against STATUS2 is STATUS1_PUMPBON, which looks odd. It still needs a look, but I'm not changing it here. A test should check that the run is stopped when the monitor reports 65535 with the pump-B bit set, even though a non-65535 _overlapID is stored. It should also check the run is not stopped when the monitor reports 65535 and the bit is clear.